In the tee/wye junction window, the Sync Arrangement option does not reliably match the junction's icon. A tee that still has the default icon reports a negative icon rotation, so syncing picks no sensible arrangement when it should show the 0 degree one. Changing the icon from the Optional tab while sync is checked also leaves the old arrangement showing. A synced arrangement should always reflect the icon's current rotation, including right after the icon is rotated.

When CHK_SyncArrangement is checked, TeeWyeForm copies FormJctObj.IconRotation straight into Rotation and redraws. The same thing happens on load when the stored arrangement rotation is negative. A junction that has never had its icon changed probably carries a negative IconRotation, meaning "use the toolbox default", so the form gets a rotation value that matches none of the arrangement images. My fix is that wherever the form takes the icon rotation for syncing, a negative value falls back to ToolboxData(FormJctObj.JctType).UserDefaultRotation. This covers both the load path and the checkbox handler. I am resolving the default here rather than changing what IconRotation stores, because other code may rely on the negative sentinel and that still needs a look.

The second gap is BTN_ChangeIcon_Click. It calls ChangeJctIcon but never re-syncs, so rotating the icon leaves a stale arrangement. After the icon changes, if sync is checked, I re-run the checkbox handler directly rather than toggling the checkbox state. This reuses the fallback logic and ChangeGraphics.

The test builds a tee with a third pressure junction and checks sharp type with sync on. It then asserts three things:
- IMG_Tee_Sharp_0 is visible with the default icon.
- After Change Icon with a single rotate in IconForm, IMG_Tee_Sharp_90 is visible.
- No dialog messages appear.